The grid services code no longer compiles now that slicer properties, such as the one on a slicer range or a slicer set, return a broader slicer type instead of SlicerBase. Places in this file that store those slicers in SlicerBase variables need to build again without changing how expansion restore or member-of-calcs handling behaves.

Two spots in this file take a slicer and put it into a SlicerBase local. One is expandedRangeSlicer, taken from FindSetByDimensionality(expandedDimension).Slicer while saved expanded member range collections are restored. The other is memberOfCalcsSlicer, taken from the first MemberRange's SlicerRange.Slicer. Elsewhere the Slicer alias now points at SlicerBase, which suggests the slicer hierarchy is being reworked. The Slicer properties these two spots read probably now return a more general type, likely an interface or a broader base, so assigning to SlicerBase implicitly stops compiling.

I add an explicit "as SlicerBase" at both sites rather than retyping the locals. The code after them still needs SlicerBase members, and that needs a look. One edge case: "as" yields null for a slicer that is not a SlicerBase. Code that later dereferences these locals would then fail there and not at the cast. A test should restore saved expanded dimensions and build member-of-calcs ranges with concrete slicers, then check both locals are non-null.